The plot setup seeds each channel's running minimum with the bare literal 65535. The reader has to know, or trust a comment, that this is the largest 16-bit reading. The sentinel should state its meaning directly, so the min/max initialisation reads plainly and stays tied to the UInt16 range it relies on.

The current initialisation fills all four entries of _plot_min_values with 65535 and all of _plot_max_values with 0. The first real reading then replaces both. The comment explains that 65535 is the largest UInt16, which is exactly the fact the code could state itself. I'll write UInt16.MaxValue for each of the four min entries and reword the comment so it no longer repeats the number. The behaviour is identical, because the value is the same and it still converts implicitly to double. I'm not switching to double.MaxValue or PositiveInfinity, because the comment ties the sentinel to the 16-bit reading range and the min series is plotted from these values. A huge sentinel could distort the plot's scale if it were drawn before a real reading arrives.

The same pass also removes redundant casts elsewhere, such as (double)_plot_currentx and the (int) casts on SelectedIndex assignments. Those depend on the involved types already converting implicitly, which I need to confirm compiles. No behavioural test is needed. A quick check that a fresh plot's min still equals 65535 and its max equals 0 is enough.